The open-app and login log requests always go to a fixed, hard-coded log server address. That address should be configurable, the same way the login and register endpoints already are. Then a deployment or a test can point logging at a different server without touching code.

LogServerManager builds two GET URLs, one for the open-app log at "/loa" and one for the login log at "/llg". Both start with a literal host string, and the query parameters and sig fields are appended after it. Nothing can redirect these calls. The other endpoints come from LoginConfig through Setting(...) with a default, so they can already be overridden. I want the log server to follow that same pattern. LoginConfig gets one base URL, read from a setting whose default is the current host, and both requests prepend it to their paths. This keeps the default behaviour identical and means only one place changes.

The base has no trailing slash, because each call adds its own "/loa" or "/llg". An override that ends in a slash would produce a double slash, so that probably needs a note. The signature string is untouched, since it never included the host. A test should start a local HTTP server and point the setting at it. It should then check that the right path and query parameters arrive for both the open-app log and the login log.